Importing a roles file that contains no permissions fails, because the code expects a PersistentPermission table in the file. Such a file should still import its roles cleanly, leaving each role with no permissions. At the moment, valid role-only exports cannot be loaded at all.

Right now, when a role is imported, session.Delete(role.PersistentPermissions) clears the role's existing permissions. The code then calls roleDataSet.Tables["PersistentPermission"].Select with a filter on the file's oid and adds each serialized permission back. A file written from roles that had no permissions never gets a PersistentPermission table. In that case the indexer returns null and the Select call throws, so the whole import stops. My fix is to test the table for null and run the loop only when it exists. The delete still runs first, so the import keeps its overwrite behaviour and such a role ends up with no permissions.

The export side may need a look too, to confirm that this is the only table that can be missing. Whether other tables such as roles-to-users can also be absent is worth checking. A test should import a dataset that has roles but no PersistentPermission table. It should confirm that no exception is raised and that the permissions the role had before are cleared. A second test should show that a file with permissions still restores them.